During data matching in the waste-water exchange, attributes with no user-resolved conflict are never taken from the incoming feature on update, even when the comparison says the new value should be kept. Unresolved attributes should be updated whenever the comparison favours the new value, while conflicts and equal values keep the stored data.

In the update loop, IsConflictResolved fills tmpResolvedConflict for attributes the user has already decided. When it returns false, the code calls CompareAttribute(feature, featureForUpdate, attributeName) but throws the result away. The following check therefore sees only whatever the out parameter holds after a failed lookup, probably a default value rather than KeepNew. So unresolved attributes are never overwritten, which matches the current comment but not the intended behaviour. The fix is to assign the comparison result to tmpResolvedConflict, so that one variable drives the existing KeepNew check. That is simpler than adding a second branch.

The argument order also looks reversed compared with the old/new meaning. I'll pass featureForUpdate, the stored feature, first and the incoming feature second, but I still need to check CompareAttribute's parameter order to confirm it. I'll update the comment to say Conflict and Equal keep the stored value. Tests should cover three unresolved cases: a KeepNew result overwrites, Conflict and Equal leave the stored value, and resolved KeepOld still keeps the stored value.